When the settings are broken, the orchestrator's Notified() silently swallows every exception. Nothing is logged, and if the entitlement lookup fails, tasks already running keep going as if nothing happened. Failures should be logged, and a failed lookup should stop the running tasks, so broken configuration is visible and does not leave work running unchecked.

Right now Notified() has two empty catch blocks. One sits inside the per-task loop. The other covers everything before the loop, such as the entitlement lookup, and just returns, leaving tasks as they were. Stop() swallows its per-task errors the same way. So a config with "null" where the feature list should be fails silently while DiagnosticsTestsTask keeps running. A bad value such as a negative testRunTimer throws inside the loop and vanishes too.

I'll log "Error during Notified(). Error Message:..." in both Notified() catches and keep the per-task catch so the other tasks still get handled. In the outer catch I'll call Stop() and set _bIsAllowed = false, which treats a failed lookup like a denial. That is better than keeping the old state, because the outcome is predictable. Stop() also gets its own logged catch. The test should pin down that a null feature list produces one more "IS Stopped", and that the negative timer leads to exactly two Notified() error log entries across both broken configs.